In the Evviria.PDF.Printing code, the InputPdf class has two members named only `b` and `a`. One closes the document and the other draws a page onto a device context. Anyone reading the release path or the page-layout callers has to open the bodies to know what these do. They should get descriptive names so the code reads clearly.

Today `b()` is the private method that closes the pages and then the document, and a second call does nothing. `Release()` calls it, as does the else branch elsewhere in InputPdf, and a doc comment mentions it by name. `a(...)` is an internal static method that takes an hdc, a page pointer, position, size, a rotation of 0 to 3 quarter turns and flags. It calls `Pdfium.RenderPage` to get a bitmap and draws it. Several layout methods in the printing code call `InputPdf.a` with rotation 0, 2 or a computed value.

I'll rename them `CloseDocument` and `RenderPage`. Both describe what the method does, and `RenderPage` matches the Pdfium call it wraps. This is a pure rename, so behaviour stays the same. I need to update every call site, including the rotation branches in one layout method, and the comment in `Release`. The existing tests should pass unchanged, and a build confirms no reference to the old names is left.